When loading saved table items, the code in GameSaveData calls a single instantiated object "tableItemArray", even though it is not an array. The misleading name makes the loading logic harder to read and maintain. It should carry a name that says what it holds, with behaviour unchanged.

In the loading loop, once a prefab name is found, the code loads it with Resources.Load. If the prefab exists, it instantiates it at the saved location and keeps the result in a local GameObject named tableItemArray. It then sets localEulerAngles from the saved rotation, parents the object under BitesParent and renames it to prefabName. If the prefab is missing, it logs that the prefab doesn't exist. The name suggests a collection, but the variable holds one instantiated object, so anyone reading the code could wrongly expect indexing or iteration.

I'll rename the local to tableItem everywhere it is used inside this block. That covers the null check and the three property assignments. The variable is scoped to this block, so no other code depends on it and nothing else has to change. The Instantiate call, the null handling and the log message stay exactly as they are. There is no behaviour to test beyond confirming that the file still compiles and that saved items still load in the right place.